There are two near-identical ways to hold a finger on a UI object in tests. Game.Hold times the press in game frames, while PlayerHost.Tap times it in Player.Run's real time. The duplicated press/release/click code can drift apart. The building level-up tests still need a hold whose length is counted in game frames, so a loaded machine cannot shorten it.

Game.Hold finds the object and builds a PointerEventData with pointerPress set. It then runs pointerDownHandler, calls Run(seconds), and fires pointerUpHandler and pointerClickHandler. PlayerHost.Tap does the same sequence, but it waits with Player.Run, which works in real time. It also handles world objects and logs when the path is missing. The only real difference is which clock times the hold. The level-up tests depend on frame-counted holds: "Lv6" after a 2-second hold and seatNum 5 after 1.5 seconds. Real-time holds would make those counts flaky on a slow machine.

Rather than keep two copies, I'll give Tap an optional run callback, Action<float>, that defaults to Player.Run. Existing callers keep the same behaviour. The building tests can pass Game.Run. Once nothing calls Game.Hold, I can delete it along with the EventSystems import it alone needed, though I should check first that no other test uses it. The existing assertions on level text, cash and price already pin the frame-timed outcome. I'll keep a comment at the call site explaining why Game.Run is passed.